Floor generation can hang forever. When a room's links keep landing on the same side and that side has no corner-free spot left, starting the scene never finishes. Generation should always complete, including on seed 8, where this happens.

Right now decideEntranceTiles draws one side with Random.Range(1, 5) and then loops on that side until it finds a tile that isn't an entrance yet. Corners are excluded, so on the smallest room size, 5, only indices 1 to 3 can be picked. That is three spots, and a room has four links. If the draws put more links on one side than it has spots, the inner while never exits and loading the scene hangs. I fix it at the point where the side is chosen. A side counts only if it still has a free spot, and if it doesn't, I redraw. A small hasFreeSpot helper scans the non-corner tiles of the chosen row or column. This keeps the existing per-side placement loops as they are. Dropping the side choice entirely would change the layout for seeds that already work.

The redraw loop itself could spin forever if all four sides were full. With only four links per room that probably can't happen, but I should check. The test seeds Random with 8, which triggers the problem. It runs Program.loadScene on a task and requires it to finish within ten seconds, then uses the existing assertFloor on the result and on the error log.